The blackboard height check in the GB 50099-2011 classroom rule reports the wrong thing. It flags a blackboard as "高度小于1.00m" based on how high its bottom edge sits above the floor, not on how tall the board is. For example, a 1.2 m board mounted 0.9 m up gets reported as 0.9 m. The check should measure the blackboard's own height. The rule also needs to report podiums whose depth is below 1.0 m in classrooms that are not primary schools, because that requirement currently goes unchecked.

Today heightValue comes from bbBounding3d.Min.Z minus floor, so it is the clearance under the blackboard. The comment next to it says the same thing. That figure is then compared against 1 and reported as "黑板高度". This mixes up mounting height with board size. The fix is to take the extent of the blackboard's own 3D box, Max.Z minus Min.Z, and round it with Mm2MRound as before. I also need to update the comment so it matches. I won't add a floor-relative variant, because the message clearly refers to the board's dimension. Whether floor is still needed by the other checks in this method needs a look before I touch it.

For the podium, the method already computes podiumWidthValue and compares it against 0.8 m for description5. I'll add a description7 covering depth below 1.0 m. It applies only when IsPrimarySchool is false and uses the same measured value, which is probably the podium's dimension perpendicular to the blackboard. The issue key stays "0", consistent with the neighbouring checks. One effect to keep in mind: in a non-primary classroom, a podium under 0.8 m would probably produce both findings.

The existing test asserting "小学内设置的黑板高度为0.9m，小于1.00m" for element 1080 has to change. That board is 1.2 m tall with its bottom 0.9 m above the floor, so after the fix no height finding should appear for it. The test should assert the absence of any height message. The other 1080 assertion, on the vertical distance to the podium, has to keep passing. A non-primary fixture with a shallow podium would pin down the new depth message.